Our singleton components (the player's dolphin, the power-up manager) can't use the shared base behaviour that our other components get: the cached GameObject and Transform, the awake hook, and the application-shutdown flag. They should have these too, so singletons behave like every other component.

Right now `MonoBehaviourSingleton<T>` and `WeakMonoBehaviourSingleton<T>` inherit straight from `MonoBehaviour`. Singleton subclasses such as `Dolphin` and `PowerUpManager` therefore miss `cachedGameObject`, `cachedTransform`, the `OnAwake` hook and `IsApplicationShuttingDown`, which `AgentComponent` and other components now get from `elbeRo.General.CachedMonoBehaviour`. The simplest fix is to change the base class of both singleton types. The `where T : MonoBehaviour` constraint and the `ISingleton` marker stay as they are. I don't want to add caching inside each singleton, because that would duplicate the new base.

The risk is in the message methods. The new base declares `Awake` and `OnEnable` as protected virtual. Any existing singleton subclass that declares its own private `Awake` or `OnEnable` would now hide the base method. Unity would then skip `OnAwake`, and the compiler would warn. I need to check every subclass of both singleton types and convert them to `override` or move the work into `OnAwake`. A test should show that a singleton subclass still resolves through `Instance`, that `cachedTransform` equals `transform`, and that `OnAwake` runs once per instance.